The parameter names of UnitConvertor.ConvertPixelToDeviceIndependentUnits are backwards. The inputs are called unitX/unitY, yet they are device pixels. The outputs are called pixelX/pixelY, yet they are device-independent units. The doc comment has to apologise for this. Callers using named arguments or reading the signature get misled, so the names should describe what each value really is.

The method reads a device-to-DIP transform. It takes it from the visual's PresentationSource, or from a temporary HwndSource before the visual is shown. It then multiplies the inputs by matrix.M11 and M22. At 150% scaling, 300 becomes 200. So the inputs are device pixels and the outputs are device-independent units. The parameter names say the opposite, and the summary opens with "Despite the names" to warn readers. The math is right; only the naming is wrong. I'll swap the names so the inputs are pixelX/pixelY and the outputs are out unitX/unitY, and rewrite the summary to state the mapping plainly. I won't rename the method or reorder the parameters, so positional callers keep working unchanged.

The positions and types stay the same, so positional callers compile as before. Any caller passing named arguments, such as unitX: or pixelX:, would now bind the wrong slot or fail to compile, so I need to search the project for those and update them. A test should check that 300 at 150% scaling yields 200 through the out unitX/unitY values, and that the X and Y axes each use their own matrix factor.